In an online match, when one player pauses and quits to the main menu, the other player's game sits waiting for inputs that never arrive. That player gets no word of what happened and no way back. The remaining player should be told that the opponent disconnected and then be returned to the Online menu, where the menu works as usual. Also, once a second player joins a hosted lobby, the lobby should be locked so that nobody else can join.

The online tests already bring two players together through a shared services directory. The host creates a lobby, the client joins, and the test checks the handshake and the running clock. Today the test only asserts that exactly one lobby file exists after joining. It says nothing about the lobby's state, so nothing pins down whether the host has noticed its second player and locked the lobby. I want that assertion to read the single lobby file and require "IsLocked":true, so the join is shown to close the lobby.

The larger gap is a departure. When the host escapes, picks the quit entry in the pause menu and lands on "Title: Main Menu", the client's lockstep loop just stalls waiting for the peer's inputs. The test will have the host quit while the client waits 660 frames. The client's screen should then show "Message: The opponent disconnected". I use Assert.True with the screen as the message so that a failure prints what the client actually sees. After a further 320 frames the client should be on "Title: Online" with Quick selected. Navigating down twice and pressing enter should then reach the main menu, which proves the menu is live again and not left in a broken state.

The game side, meaning noticing the peer has gone and showing the message before going back, lives in the online match code and probably in the session handling. That still needs a look. The frame waits are generous so that timing jitter between the two processes doesn't make the test flaky.